The proxy settings page lets an administrator keep a list of client IPs that skip authentication, but nothing covers that flow end to end. We need coverage for it: adding addresses through the page, refusing a duplicate with a clear message, removing one entry, and then saving. After saving, the proxy configuration file should hold exactly the remaining addresses. Regressions here would quietly leave the wrong clients unauthenticated.

The existing tests in this class drive ProxySettings.aspx through a Browser against _web.Host. They post form fields built with Listener, check the response body for the "Settings Saved" script call, and read back stored values. Nothing yet touches the no-authentication exception list. I plan a test that keeps chkbxNoAuth on the whole time and adds 10.0.0.7, then 10.0.0.8, then 10.0.0.8 again. The third post should return the "IP already in list!" message. The page state probably keeps the in-progress list across postbacks, so one browser session is needed for all the steps. To remove an entry I pull the first input name ending in imgRemove out of the response to the first add. At that point only 10.0.0.7 is listed, so that button should remove it. An image button posts its name with .x and .y coordinates, so I send both.

After saving, I assert the saved message and load _web.ProxyConfigXml with XDocument. The test checks that the IPsThatWillNotBeAuthenticated element's children are exactly { "10.0.0.8" }. That pins both the removal and the rejection of the duplicate. Comparing the values in order needs Select and ToArray, so the file needs a using for System.Linq. No production code changes.